Histogram data breaks in a few ways. Selecting time values before any category is chosen crashes on items that have categories, when it should simply select the items at those times. Files with more than fifty distinct first-stratification values overflow the per-value stratification lists. With three stratifications, a value that repeats across levels, such as a plot code also used as zone and stand, is filed at the wrong level. A copied histogram data object should keep its own independent stratification lists, so that adding items to the copy leaves the original unchanged.

Right now `deuxiemeStrat` is a fixed array of 50 lists and `troisiemeStrat` is a 50 by 50 jagged array, both filled in the default constructor. `firstStrat` is an open-ended list. Its index `i` and the second-level index `j` are used directly to index those arrays. Once a file has a 51st distinct first value, `deuxiemeStrat[i]` falls off the end. The same happens with more than fifty second values under one first value. The doc comment on `deuxiemeStrat` already admits this. I could raise the constant, but that only moves the limit. The better fix is to make both nested lists: `List<List<string>>` and `List<List<List<string>>>`. They grow in step with the level above them.

Growing in step is the part that needs care. Wherever a new value is appended to `firstStrat`, an empty list has to go onto `deuxiemeStrat` and an empty list-of-lists onto `troisiemeStrat`. That happens in two places, the two-stratification path and the three-stratification path, so the rows stay aligned by index. Wherever a new second value goes into `deuxiemeStrat[i]`, a matching empty list has to go into `troisiemeStrat[i]`. Then `j`, taken from `IndexOf`, always points at an existing row.

The three-level logic has a second bug. Only the first branch checks `x == 0`. The branch "firstStrat contains the value" fires at any level, and so does the one for `deuxiemeStrat[i]`. Take a row whose plot, zone and stand are all "P0". The first "P0" adds the first value and sets x to 1. The second "P0" then matches `firstStrat.Contains` and only bumps x, so nothing lands at the second level, and the third does the same. The current comment describes this "earlier level wins" behaviour. I'll guard each lookup branch with its own `x`, so a value is looked up only at the level it belongs to. The comment needs updating to match. The x == 2 path is unchanged: a new third value is added, and otherwise x resets to 0.

The copy constructor copies time, stratification and category values but not these four lists. A copy that later takes `AddItem` would then work on lists it doesn't really own. I'll deep-copy `firstStrat`, `secondStrat`, `deuxiemeStrat` and `troisiemeStrat`, using LINQ `Select`/`ToList` at each nesting level. That way mutating an inner list in the copy can't reach the original.

The category crash is in `IsItemSelected`. `selectedCategoryValues` defaults to a pair with a null key, and the code calls `Key.Equals(c.Key)` on that null key. Flipping the comparison to `c.Key.Equals(this.selectedCategoryValues.Key)` gives false against a null key, so no category restricts anything until one is chosen. This relies on item category keys never being null; they're probably dictionary keys, but that's worth a glance. The constructor comment that says a category must be selected first becomes wrong and needs rewriting.

Tests should pin down several things. Setting `SelectedTimeValues` to 2000 on `dist_two_plots.txt`, with no category chosen, should select the items from that year without throwing. A generated file with a "P0 P0 P0" row plus fifty more distinct plots should give 51 first values. It should also give `["P0"]` at both `deuxiemeStrat[0]` and `troisiemeStrat[0][0]`, and a correct third-level entry at index 50. Finally, adding an item to a copy should extend the copy's `deuxiemeStrat[0]` and leave the original's unchanged.